Each local connection should also keep the contact of the device holding it, exactly as the server sends it. Today that is dropped when the connection model is built. The constructor should also let the 3CX tag be supplied up front. This matters because the DnType values in use are changing along with the protocol.

Today MyPhoneLocalConnection takes id, call id, the other party's name and caller ID, start time, state, owner DN, owner DnType, capabilities and the call id string. It has a settable Tag3CX property, but the constructor never fills it. Nothing on the model keeps the device contact. Elsewhere the protocol's DnType is changing: Group, Recorder, Virtual and VideoConferenceGateway are gone, and code that checked for them is being adjusted. That includes the phone-owner special case in divert/transfer, which is being dropped. Keeping the raw device contact on the connection gives later code something to reason with.

I add deviceContact and tag3cx as optional parameters that default to null. That keeps existing callers compiling and avoids a second overload. DeviceContact gets a private setter because it comes from the server. Tag3CX stays publicly settable as it is now. The call sites that build connections from server data probably need updating to pass these values; that still needs a look. A test should check that both values survive construction and that omitting them leaves both null.